Several combat rolls and two shop prompts misbehave. Blazing Club treats a to-hit bonus as a penalty. The "+3 to hit" attack misses on high rolls and never applies its +3. Monster attacks ignore the player's protection. Spraying fire can skip some monsters instead of dealing one point to every one present. When selling girdles or holy swords, input that is not a number can be accepted instead of asked for again. Rolls and bonuses should work in the direction the text promises, and these prompts should keep asking until they get a valid count.

The miss checks in the spell code are built as "miss if roll is below a threshold", so any bonus has to lower that threshold. In the Blazing Club branch, ToHitAdj is added, which raises the threshold and turns a bonus into a penalty. I will subtract it. The "+3 to hit" branch is worse. It tests roll > 21 - AC + ReactionAdj, so a high roll misses, and the promised +3 never appears. I will rewrite it in the same form as the club check: miss if roll < 20 - 3 - AC - ReactionAdj. Writing the 3 out keeps the announced bonus visible. In the monster attack loop, the hit test is roll >= 19 - AC, and the player's protection is never used. I will add protection to that threshold so it makes the player harder to hit. Natural 20s still always hit, and a roll of 1 still misses.

The fire spray loop runs j from 0 while j < number and calls MonstTakeDmg each time. I expect that killing a monster lowers number during the loop. If so, the ascending check cuts the loop short, and some monsters are never damaged. I need to check this in MonstTakeDmg. Counting down from number reads the bound only once, so the loop runs once per monster present at the start. The early return when MonstTakeDmg returns false stays as it is.

For the girdle and holy sword sales, the do/while only checks the range of how_many. If the line does not parse, how_many keeps whatever value it had, probably zero or a stale count, and the loop can exit. I will make the loop condition parse line itself and repeat on failure. That requires line to be declared outside the do block, which I need to confirm in both methods. The body's own messages stay as they are, but I should check that they do not print a misleading error for text that is not a number.

Tests should fix the rolls at the boundaries. A positive ToHitAdj or ReactionAdj should turn a roll that just missed into a hit. Protection should turn a roll that just hit into a miss. The +3 attack should hit on 20. Fire spray should damage every monster once, even when some of them die. Non-numeric sale input should prompt again and leave gold and stock unchanged.